The recall popup no longer builds, because its network request and recall-completion calls do not match the current signatures of NetworkManager.ReqSendMsg and RecallManager.SetRecalled. Users need the recall reward flow to compile and keep working: send the choice, mark the recall done, refresh the top bar, show the result.

In MsgBoxRecall the send path fills recall_id and target_base_id and calls ReqSendMsg with a named exclude_error: false. The response handler calls SetRecalled with only the recall id, then refreshes the recall button on TopUserInfo and moves to eRecallState.RESULT. Across the project many call sites are being brought back in line with the APIs they call, such as enum member names and extra type arguments to asset loads. These two calls look like the same kind of mismatch. ReqSendMsg probably has no exclude_error parameter any more, and SetRecalled probably needs a second argument.

I'll drop the named argument and pass true to SetRecalled. The existing comment says a success marks the recall done, so true fits that meaning. I still need to confirm what SetRecalled's second parameter means and what ReqSendMsg's default error handling now is, because errors may now be handled differently. The refresh and state change stay as they are. A test should check that a successful response leaves the recall marked as done and the popup in the RESULT state.